The retsuden editor breaks in two places. The search boxes for bushou, kahou and castles take their text as a regular expression. If a user types a pattern that is not finished yet, such as "謙信(" or "[春日山", and presses Enter or F3, the form throws instead of finding nothing. Separately, the "delete last 50" bushou button misbehaves when the list holds fewer than 51 entries.

An invalid pattern should simply find no match and leave the selection where it is. The delete button should remove every slot except slot 0 when there are too few to remove 50.

Each of the three search handlers builds a `Regex` straight from its textbox with `new Regex(...)`. They then scan forward from one past the current selection. The constructor throws `ArgumentException` on a malformed pattern, and nothing catches it. Because the pattern is live user input, half-typed text like an unclosed bracket or parenthesis is normal, not exceptional. The empty-text case already returns early, at least in the kahou handler, and an invalid pattern should behave the same way. I'll wrap only the construction in a try/catch for `ArgumentException` and return without touching the selection. I'd rather not escape the text into a literal, because the comments say regex matching is intended, including matching the "0000" number prefix. Validating ahead of time would mean parsing twice for nothing.

In `Bushou_btnDelBushous_Click`, `nStartIndex` is Count − 1 and `nLast50Minus` is `nStartIndex - 50`. With fewer than 51 entries that bound goes negative. The loop would then reach down to slot 0, or the logic that moves the selection to "the highest surviving slot" would target a negative index. Clamping the bound with `Math.Max(..., 0)` keeps slot 0 alive and makes the selection land on 0. I'll update the comment to describe the short-list case. I still need to check that the selection-move code handles a bound of exactly 0, and whatever else runs after the removal loop.

The same three-line guard goes into the bushou, kahou and castle searches. They are separate handlers, so each needs its own copy unless I pull out a helper. Three small copies are fine here.

Tests should cover each fix. A bushou search for "謙信(" should leave the selected index unchanged. A castle F3 with "[春日山" should keep the selected node unchanged. On a five-entry list, the delete button should leave exactly one full name and a selection of 0.